The set that tracks which form XObjects are currently being walked, so that a self-drawing form is not entered again, is a thread-static field in the content validator. It should belong to each validation run, kept with the rest of that run's state. That way separate or nested runs on one thread cannot interfere with each other, and the state does not outlive the run.

Today PdfAContentValidator keeps a [ThreadStatic] HashSet of IndirectObjectReference, named s_formXObjectsInProgress, and creates it lazily. Before it recurses into a form, it adds the form's ObjectReference to that set and returns early if the reference is already there. A finally block removes the reference afterwards. The set is per thread, not per validation. Any other walk over form XObjects on the same thread, such as a second document being validated re-entrantly, would share the set and could wrongly skip a form. The set also hangs on the thread after the run ends. The validation context already holds the other per-run collections that validators fill, such as UsedCharacterCodesByFont, AnnotationNormalAppearanceStreams and AssociatedFileReferences. So I am adding a FormXObjectsInProgress set there, created in the constructor and exposed as a get-only ISet.

The validator then uses validationContext.FormXObjectsInProgress instead of the static field, and the lazy null check goes away. The add-or-return and remove-in-finally logic stays as it is. I am also updating the class comment to mention the new collection. A test should cover two things. First, a form that draws itself is entered only once and does not recurse forever. Second, one form used twice in a row is still validated both times, because the finally block empties the set after each visit.